The custom-drawn controls in App.Controls leak GDI+ objects every time they repaint. Each paint of the rounded-shape controls builds a fresh rounded outline path from GdiFactory.CreateRoundedPath for the normal, hover and pressed fills and for the border, and never releases it. Controls that repaint often, for example on hover, pile up undisposed GraphicsPath objects. That raises memory and GDI handle use, and can eventually cause paint failures or slowdowns in long-running sessions. The paths should be released as soon as each fill or border is drawn, with the drawing itself looking exactly the same.

In this file each paint branch follows the same pattern. It creates a brush or pen through DefaultHolder043 or DefaultHolder052 from a parsed colour. It then calls InstanceHolder069 (the fill) or InstanceHolder020 (the border) with the graphics, that brush or pen, and a path built inline by GdiFactory.CreateRoundedPath. That path comes from the control bounds via GdiFactory.GetBounds, a radius and a DrawFlags value, all read from EmbeddedResource. The brush or pen sits inside a try with a finally, which probably disposes it, although I still want to confirm what that finally does. The path is only ever a temporary argument and nothing holds onto it afterwards. A GraphicsPath wraps a native GDI+ object, so every paint leaks one until the finalizer happens to run. The normal, hover and pressed fill branches, the border, and the two later fill and border sites all have this.

The smallest fix that keeps behaviour identical is to pull each path into a local and wrap the draw call in a using block. Everything still happens inside the existing try, so the finally keeps its job for the brush or pen. The path is freed even if the draw throws, and the order of operations stays the same: the path is built after the brush, used once, then released. I'll name the local outline in every branch and declare it as System.Drawing.Drawing2D.GraphicsPath.

I'll use the using-statement form with parentheses, not a using declaration. Each branch already sits inside a try block, and a scoped statement makes it clear the path dies right after the single draw call. A using declaration would also work here because the try block is the scope, so either is fine. Other controls in the same effort use both forms, and I only need to stay consistent within this file.

I considered caching the path per state on the control and rebuilding it on resize, as one of the other controls does with its brushes and shape path. That would save allocations but brings in invalidation concerns. The bounds come from Holder0122 on every paint, and the radius and flags differ per branch, so a cache would need several fields and resize handling. Per-paint creation with prompt disposal is simpler and fixes the leak.

There is one thing I need to check first. GdiFactory.CreateRoundedPath must return a fresh path each call and must not hand back a cached instance, because disposing a shared path would break the next paint. I also need to confirm that InstanceHolder069 and InstanceHolder020 only draw with the path and do not store it. If either assumption fails, disposal here would be wrong. The companion work in other controls covers brushes, fonts and string formats that were never disposed, so this file only needs the path handling.

For testing, the useful check is that repainting a control many times, in each visual state, leaves GDI object counts flat instead of climbing. A rendering comparison before and after should show identical pixels for the normal, hover and pressed states and the border, which confirms the same bounds, radius and flags still reach the draw calls.